The log store misbehaves when no database file is open. Calling AddLogEntry, GetLogEntries or GetLogDomains before a file is opened, or after it is closed, ends in a failure rather than a sensible result, so callers such as logging hooks or a log view that refreshes on a timer have to guard every call themselves. With no file open, adding an entry should quietly store nothing and report false, and the queries should simply come back empty.

Right now the three log methods go straight to the database. AddLogEntry hands its INSERT OR IGNORE to Execute, GetLogEntries builds its DataTable and then runs a reader through Command, and GetLogDomains runs its SELECT DISTINCT the same way. None of them checks whether connection is set, so with no file open they probably fail somewhere inside Command or Execute. The doc comments say nothing about this state either.

The fix is a null check on connection at the top of each method that returns the natural empty answer. AddLogEntry returns false, which is already what it returns when nothing was stored, so callers need no new case. GetLogEntries has to add the check after the columns are defined, so the empty table it returns still has the id, time, domain, name and value columns and a bound grid keeps its layout. GetLogDomains returns the empty list it has already created. I could put the check inside Command or Execute, but those are probably shared with other members that might rightly want to fail with no file open, so I keep the change to these three methods. I'm also updating each doc comment to say what happens with no file open.

A test should create the store without opening a file and check three things: AddLogEntry returns false, GetLogEntries with any filter gives zero rows and all five columns, and GetLogDomains is empty. After opening a file, the usual insert and read path should still work. After closing it, the empty behaviour should come back, provided close sets connection to null, which I still need to confirm.